The mission controller and the mission views that work with it hard-code bare numbers for two things: the mission status (0 for normal running, 3 during the clear sequence) and the loop argument passed to ChangeCharaAnimation (-1 to loop forever, 0 to play once). Readers have to rely on nearby comments to know what each number means. When one side of a comparison changes and the other does not, nothing catches it. I want these values expressed by name everywhere they are set or compared, with gameplay staying exactly the same.

In MissionManageController, missionStatus is set to the literal 0 in two places: at setup, right after handed is read from cgdc.etcData.handMode, and at the start of RetryMission. It is set to 3 when the clear sequence begins. Those values are later passed to MissionCharacterView.ResumeCharaMove, which checks st == 0 to decide whether to keep the character frozen with a kinematic Rigidbody2D. The controller and the view therefore share the meaning of 0 only as a convention in comments. The same applies to ChangeCharaAnimation's second argument. The clear pose, the CUTOUT offskill pose and the MINESTEAL steal animation all pass -1 for an endless loop, while elsewhere 0 means play once.

I will replace these literals with the named constants in AppDefine. The two statuses become MSTAT_WAIT_CATAPULT_BOOST and MSTAT_RESULT, and the loop modes become ANIME_LOOP_INFINITE and ANIME_LOOP_ONCE. Keeping them in AppDefine lets every file that calls ChangeCharaAnimation use the same names. The name MSTAT_WAIT_CATAPULT_BOOST is a little unclear for what the comments call the normal running state, so I will check that it carries the same value the old 0 did. That matters most in ResumeCharaMove: if the setter and the comparison ever disagree, a retried mission would not freeze the character. Using Const enums instead is possible, since Const.PARTSSKILL.CUTOUTWAIT already replaces the 2 in ResumeCharaMove. But the loop argument is a plain int, so int constants avoid casts at every call site.

This is a value-for-value rename, so each constant must equal the literal it replaces: -1 for the infinite loop, 0 for play once, and the old 0 and 3 for the two statuses. I am leaving the third argument alone. The MINESTEAL call still passes -1 there, and the CUTOUT call passes (int)Const.CHARAMOVESTATUS.AIR. That argument means something else, and folding it into the loop constants would be wrong. A few literals in the wider codebase keep their numeric form for now, such as _charaActStatus = 2 and _pasItemStatus == 7. The comments in RetryMission and around the clear sequence still describe the states as "zero" and "3", and they should be reworded so they don't imply the code uses raw numbers.

The same substitution also has to reach MissionCharacterView, MissionPeopleView, MissionItemEffectSsView, MissionMedalView, MissionCheckPointView and MissionCharacterSpriteStudioView, wherever they call ChangeCharaAnimation with -1 or 0 as the loop value. In MissionCharacterSpriteStudioView's FinishAnimationCallBack, the callback numbers 5 and 4 become named constants, and so does the animation index 4. I should confirm those constants match the old numbers, because the callback chain depends on them. The config button's BGM, SE and hand-mode checks move to Const enums in the same spirit, and the other files changing alongside need the same review.

A test should confirm that the constants equal the old literals. It should also check that RetryMission leaves missionStatus at the value ResumeCharaMove treats as frozen, and that StartMissionClear sets the clear status. Finally, the clear pose, the steal animation and the climb animation should still loop endlessly, while the medal and checkpoint animations still play once and then fire their callbacks.